The Easy Save type handlers for the company finance records (CashIn, CashOut, Asset and their arrays) are full of redundant casts: `this` cast to ES3Type, and field values and the new record cast to object. The noise makes these serializers harder to read and review. They should read as plain, idiomatic C#, with serialization and loading behaving exactly as they do today.

In ES3Type_CashIn, the constructor stores itself as `(ES3Type) this`. WriteObject boxes every field with `(object)` before passing it to writer.WriteProperty. ReadObject<T> casts the new CashIn to object twice, once when handing it to the two-argument overload and once on return. Each of those parameters already takes object, or Instance is already an ES3Type, so the compiler would do the same conversion implicitly. That makes the casts pure noise. I plan to drop them and keep the keys "type", "name", "value" and "amountWeek" and the explicit ES3Type_string and ES3Type_int arguments exactly as they are, so the file format doesn't move.

One case needs care. If WriteProperty has generic or typed overloads, removing `(object)` could bind a call to a different overload, for example a generic WriteProperty<T>. That would change how "type" and "value" are written, since they carry no explicit ES3 type. I need to check the overload set before relying on this. The same cleanup applies to CashOut, Asset and the three array types. A save/load round-trip test on each record, plus loading an existing save file, should show identical output and identical field values.